Several localization tests in this test class carry an "S5_" prefix on their method names: ChangingTheLanguageRetranslatesEveryText, ConfiguratorShowsItsRowInTheSavedLanguage, LocalizedTextTranslatesThroughTheTranslationFiles, LanguageFollowsSteamUntilOneIsSaved, LocalizedParagraphPicksItsLanguagePart and TextOnAPanelOpenedByTheGameIsTranslated. The prefix is not part of what the tests describe, and it makes test runner output and filters harder to read. Please drop it so each test is named only by the behaviour it checks. The tests must keep doing exactly what they do now, with the same data and the same assertions. Only the names change.

The localization tests here, in the Tests namespace, cover six things. One checks that switching language retranslates every LocalizedText and swaps the logo. One checks that a Configurator row shows in the saved language. Others check that Steam's language is followed until a language is saved, and that LocalizedParagraph picks its language part. The last checks that text on a panel the game opens mid-frame, such as the credits after a win, is translated once Start has read it. Each of these methods starts with "S5_". That prefix is probably a leftover grouping label. What it means is unclear, and it adds nothing the rest of the name doesn't already say.

I'll rename each method by removing the prefix and leave everything else alone. That covers the [Fact] and [InlineData] attributes, the parameter lists, and the bodies that call SaveLanguage, MainMenuScene.Build, TextTables.Build and GameScene.StartNewRun, and that set Steamworks.SteamStandIn. Another option would be to put the grouping into an xUnit Trait or a nested class. But nothing asks for grouping, and a plain rename keeps this change small.

xUnit finds tests by reflection, so the new names need no registration anywhere. What I still need to check is whether anything refers to the old names as strings. That could be a CI filter, a run script, a doc comment with a cref, or a test playlist. Any of those would now match nothing and quietly skip these tests. Other files in this change may be doing the same rename for other "S5_" tests, and I should keep the naming consistent with them. I also need to make sure no new name clashes with an existing method in the same class, because that would break the build.

No new test is needed, since behaviour doesn't change. The check is that the project builds and that the test count is the same before and after. Each [InlineData] case should still appear, now under the shorter name, with the same expected strings, for example "Продолжить" for language 10 and "Jouer" when the saved language is 3.